The colour palette setup in the DataView3d control mixes decimal and hexadecimal index literals. Indices up to 15 and index 20 are written in decimal, but 16–19 and 21–23 are written in hex. The designer size mixes the two as well, with a decimal width and a hex height. This makes the palette hard to scan and easy to misread. The indices and dimensions should read consistently in decimal, with no change to colours, indices or size.

Right now the constructor fills palette slots through CortexDLL.Colors_SetColor. It runs through index 15 in decimal, then switches to 0x10–0x13, writes 20 in decimal, and switches back to 0x15–0x17. The designer method sets base.Size to new Size(629, 0x20e). Nothing is broken at runtime. The problem is readability: someone checking whether index 20 falls between 19 and 21 has to convert hex in their head, and the run of indices looks like it has gaps or duplicates when it doesn't.

I'll rewrite only the index arguments and the height as decimal: 16, 17, 18, 19, 21, 22, 23 and 526. I double-checked each conversion: 0x10=16 through 0x13=19, 0x15=21 through 0x17=23, and 0x20e=2·256+14=526. The colour values stay in hex, because RGB values read naturally that way and mixing them with the indices is exactly what I want to avoid. An alternative would be converting everything to hex, but the width 629 and the earlier indices are already decimal, so decimal is the smaller, more natural direction. The handle-forcing code and the event wiring stay as they are.

Because the literals are numerically identical, the compiled behaviour shouldn't change at all. A meaningful test would confirm that the palette slots 16–23 hold the same colours as before and that the control's initial size is still 629 by 526. Editing the designer code by hand is fine here, though the designer may reformat it later. The value is unchanged either way.